The MonoBehaviour scripts are cluttered with redundant qualifiers. In ControlArtifact, member access is written as `base.gameObject` and `base.transform`. Elsewhere in the codebase the same noise shows up as `this.`, class-name prefixes on static fields, and `UnityEngine.` prefixes. None of it is needed, it doesn't match the usual Unity style, and it makes the scripts harder to read. The goal is to strip these qualifiers so the code reads naturally, with no change at all to gameplay behaviour.

ControlArtifact reaches its own GameObject and Transform through `base.gameObject` and `base.transform` in several places. Those places are the press handler that checks whether the name is "-1", ShowArtifactInfo (which parses the name into an index and positions the cursor), ChangeCell, and CreateNewCell. ControlArtifact derives directly from MonoBehaviour and doesn't declare its own `gameObject` or `transform` in the lines I'm touching, so `base.` resolves to the same inherited Component properties that an unqualified name does. Dropping the prefix is purely cosmetic. The name comparison, the Convert.ToInt32 parse, the GetChild(0) active check, and the -480 local position all stay exactly as they are.

I'm applying the same cleanup across other scripts: `base.` in CardCursor and ButtonClick, `this.` on objCanUse and StopCoroutine, `CardCursor.` on static fields inside CardCursor itself, and `UnityEngine.` on Object.FindObjectOfType and Random.Range. The Random case needs care. If a file has `using System;`, unqualified `Random` becomes ambiguous with System.Random and won't compile. So before stripping those prefixes I should check the using directives in StateMonster and ShopManager, and do the same for `Object` in CharacterStat. Also note that FindObjectOfType called unqualified inside a MonoBehaviour binds to the inherited static, which is the same method.

I'm not adding tests. The compiler is the real check here: a successful build with no ambiguity errors confirms that no unqualified `Random` or `Object` clashes with a System type. After that, a quick play-through that opens the artifact info tooltip and plays a card is enough to confirm nothing shifted.